When several repositories load the same not-yet-seen media link address at the same moment, some of the loads fail even though the address is reachable. Concurrent loads of one address should all succeed, the same as loads made one after another.

UriAvalable caches the result of each address check in Hosts. Hosts is probably shared across repository instances, since an earlier test expects a single request for an address loaded by two separate repositories. The method checks ContainsKey, does the HTTP check with no synchronisation, and then calls Hosts.Add. If two threads miss the cache for the same new address, both run the check and both call Add. The second Add throws on the duplicate key, so that load fails. Unsynchronised writes to a Dictionary from several threads can also corrupt it.

I will lock Hosts around the cache read and around the write. I will also replace Add with an indexer assignment, so a late writer overwrites the entry instead of throwing. I am deliberately keeping the HTTP call outside the lock. Holding the lock during a network request would make every address check wait on one slow host. The cost is that concurrent first loads of one address may each send a request. Each request records its own result, and the last one written wins.

The test starts four long-running tasks behind a four-way Barrier so they all hit the new address at the same time. It asserts that every task's load returns true. It does not pin down the request count, because duplicate requests are allowed under this approach.